The scene builder puts together the enemy helicopter and humvee, but neither shows any moving part. The helicopter has no spinning rotor and the humvee has no turret that tracks the player. Enemies look static and lifeless. Both vehicles should show that motion, and tests should be able to find it.

Right now the helicopter is a box with a heli_controller and a child "heli_weapon", and the humvee gets a controller plus a "humvee_weapon" child. Nothing on either vehicle turns on its own. The project probably already has behaviours for spinning an object and aiming one at the player, likely rotate and look_at_player. So I plan to create two child objects with Make. A "rotor" goes on top of the heli at (0, 2, 0) and gets rotate. A "turret" goes on the humvee at (0, 2.5, 0) and gets look_at_player. I keep them separate from the weapon children so the firing setup stays as it is.

Tests look the objects up by name with GameObject.Find. The names "rotor" and "turret" therefore need to be unique in the scene. For the heli, a test should check that one frame turns the rotor's local forward by a fixed step; the current expectation is cos(π/18). For the humvee, a test should check that the turret's forward points at the player once the humvee has stopped.